A few local names and parameters in this form are hard to read. They are `j` in the cell-formatting handler, the `m_`-prefixed locals in the print-page handler, and the parameter `p` of `SetInstrumentSerial`. `j` says nothing about holding the index of the Reading column. The `m_` prefix makes locals look like fields. `p` does not say it carries a serial number. I want these given descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same: colouring, printing and serial assignment should all work as they do now.

In the cell-formatting handler, when `e.ColumnIndex` is 1, the code takes the index of the "Reading" column from `_Session.Data.Columns` and stores it in `j`. It then reads that cell as a double three times. The first comparison is against `upperAlarm`, giving red when the upper level is above zero and exceeded. The second is against `lowerAlarm`, giving orange. The last is against a fixed 200.0, which also gives red. Someone reading this has to trace `j` back to its assignment to learn what it means. In the print handler, `m_marginLeft` and `m_marginTop` are locals copied from `e.MarginBounds`. The `m_` prefix is the usual marker for a member field, so they suggest shared state that doesn't exist. `SetInstrumentSerial(Instrument instrument, string p)` hides what `p` is, and its meaning only shows where it is assigned to `_instrumentSerialNumber`.

The fix is purely naming. `j` becomes `readingColumn`, the margins become `marginLeft` and `marginTop`, and `p` becomes `serialNumber`. I considered a bigger cleanup, such as reading the Reading value once into a local double and reusing it instead of unboxing three times. That would change the structure of the handler, though, and I want this to be a rename with no risk to logic. Because `j` and `row` are declared together, I'll keep the combined declaration with `row` unchanged.

The renamed locals are used only inside their own methods, so every use is updated in the same place. `p` is a parameter name, and callers that pass it by position are unaffected. Any call that uses a named argument `p:` would fail to compile, so I still need to search the project for that before finishing. C# can't shadow a local name silently within the same scope, so a clash with an existing `readingColumn` or `serialNumber` local would be a compile error, though a field of that name would be silently hidden. In `SetInstrumentSerial` the field is `_instrumentSerialNumber`, which is distinct from `serialNumber`.

No new test is needed for behaviour. A check would confirm that a row with a reading above `upperAlarm` is still red, one between the two levels is still orange, one above 200.0 is red, and that the printed image still lands at the margin origin at full margin width.